When adding a package fails partway, for example because the package agent throws or its commit fails, the temporary extra access granted for the add is never taken away. The extra access should always be revoked once the add ends, whether it succeeds or fails.

Right now the method grants `additionalAccess` on the `acl` (Write, or a list containing Write). It then awaits `agent.GetOrAddAsync` and the agent's `Completion`, and only then calls `acl.Revoke`. If either await throws, or the task is cancelled, control never reaches `Revoke`, and write access stays granted with nothing left to clear it. The comment there says write access must hold for the whole add. That is still right. It just needs to end when the add ends, in every case.

I'll wrap both awaits and the return in try/finally, with `Revoke` in the finally block. The grant stays outside the try, so a failing `Grant` doesn't lead to a revoke of access that was never granted. A catch-and-rethrow would do the same job but is noisier. A test should make `GetOrAddAsync` or `Completion` fault, then check that the acl no longer holds the extra access. It should also check that the success path still revokes.